When checking the end segments of an aligned path for off-page symbols, the code builds a check for both ends and then drops the second one when the path has only one segment. It is awkward to read. Make it clearer, with behaviour unchanged.

Right now checkPairs always starts with two entries, the first segment at index 0 and the last at delIndex (alignPath.Count - 1). If delIndex is 0, the second entry is removed straight away, because both entries point at the same connection. The result is correct, but the list is built with a duplicate and then fixed up, which makes a reader stop and wonder whether a single-segment path is checked once or twice. I'd rather build the list in the order the logic runs: the first segment always goes in, and the last segment goes in only when delIndex > 0, so it is a different segment.

This should not change any behaviour. A single-segment path still gives one pair and a longer path still gives two, in the same order, so the foreach loop that skips end segments that were not deleted gets the same input. For an empty alignPath, indexing alignPath[0] fails either way. It still needs a look whether callers can pass one; this cleanup does not change that. A test should check that a one-segment path is checked exactly once and a multi-segment path is checked at both ends.